Booking (task resource) changes don't work today. A TaskResourcePatchRequest has nothing to answer it. The internal patch variant and the "is this task open for bookings" check are in the same state. The single-booking patch hands off to a batch form that nothing provides. Ticket, approval and calendar-import flows that edit bookings therefore fail.

Patching a booking should work end to end:
- hours, resource, prices and done state are applied with the usual rules;
- a task whose plan is not active rejects new bookings;
- the patched bookings come back in request order.

This part of TaskServiceBase holds three private helpers that belong to booking patching. GetNewAssignedId left-joins Resource to TaskRes for the given task. It keeps the resource only if it is type 2, active, and either not done on the task or without a task row at all, since then Done is null. If that matches, it builds the job expression with ResourceAccess always joined. It narrows that expression through JobPlan to the job owning the task and requires AccessLevel true. Without such a row the candidate falls back to null. GetNewTaskResourceProgressStatus picks the DoneStatus-flagged row when done and the DefaultStatus-flagged row otherwise, through SingleAsync. CheckClosed resolves TaskOpenForTaskResourcesRequest and throws CannotSaveTaskResourceForClosedTask when the answer is false.

These helpers do nothing on their own. The code that should call them is the batch PatchInternalResource, which the single-request overload already hands off to, and the handler for TaskResourcePatchRequest. Neither exists, so the whole booking patch path is dead. TaskOpenForTaskResourcesRequest, which CheckClosed depends on, has no handler either. The real gap is the writer, not these helpers.

I write the batch PatchInternalResource next to its single form and run each booking through the engine's ObjectPatcher, the same way a task's own patch is written. I put these three helpers beside it so the done, assignment and closed-task rules sit with the one code path that applies them. Leaving them here, far from their only caller, would keep the rules split across files. Copying them would risk the two copies drifting apart. The neighbouring fallback status helper stays where it is, because it has its own meaning: it still finds a status when none is flagged. I also add the public and internal Patch handlers and a Get handler for the open check. The Get handler joins Task to JobPlan and requires the plan to be active, so an unknown task answers false and CheckClosed throws for it.

Several edge cases have to carry over unchanged:
- A resource with no TaskRes row on the task must still qualify for assignment.
- A resource already done on the task must not.
- An inactive or unknown resource must never trigger the job access query.
- The status lookup assumes one flagged row per flag. With several, SingleAsync takes whichever the database returns first.
- A patch without an Id but with a task Id and resource Id must resolve the booking, and fail with RecordCouldNotBeFound when there is none.
- A non-numeric Id must be rejected.

Other parts need checking as well. The callers named in the handler comments probably depend on the switches being passed through in the same order the batch signature expects: allow-edit-external, force price, skip approval, ignore access, manual bookings, capacity calculation and reset status. The system variable SYS_TASKSETJOBSTATUSONLASTDONETASKRES is read once per batch for closing the job on the last done booking. I still need to confirm that reading it once matches the intent.

Tests run through TaskModule on a recording connection. They should pin down the following:
- Patching Hours on booking 5 issues exactly one UPDATE on TaskRes that writes Hrs, and answers booking 5.
- Negative hours are refused.
- A task marked FromExternal refuses the edit unless external editing is allowed.
- Setting done writes the done progress status; reopening writes the default one.
- The open check answers false for a task whose plan is inactive or missing, so an insert on it is refused with the closed-task message.